The two Android GPS listeners report location status under different vocabularies. One uses onlineInactive, off, onlineWithLocation and simulated; the other uses Permission, Off and On. Anyone reading CurrentLocation.Status, whether UI code, shared navigation code or tests, has to know which listener produced it. Both listeners should report the same set of states: waiting for a fix, disabled or out of service, a usable fix, and a simulated position. A given situation should carry the same status whichever listener is running. When each state is entered should not change, and fixes should be handled as before.

Today this listener sets CurrentLocation.eStatus.onlineInactive when GPS becomes active and when the provider reports TemporarilyUnavailable. It sets off when GPS is switched off and on OutOfService. It sets onlineWithLocation on Available and on a fix whose reported accuracy is under 100 m, and simulated in SetMockLocation. The sibling listener covers the same moments but calls them Permission, Off and On. The name Permission is misleading there, since it only means "waiting for a fix". Code that consumes the status, probably including shared code behind the platform GPS abstraction, cannot treat the two listeners alike.

I'm settling on one set of names and switching both listeners to it. Connecting covers activation and TemporarilyUnavailable, Disabled covers deactivation and OutOfService, Ok covers Available and an accurate fix, and Mock covers a simulated position. I could keep one listener's names and map the other onto them. But neither set reads well: onlineInactive and Permission both describe the waiting state badly, and lowercase off sits oddly beside Off. Neutral names that say what the consumer cares about are clearer. The enum definition itself, and every other reader of Status, need a look so that no reference to an old member survives.

The logic stays as it is. Status is raised to Ok only when the current status is not already Ok and the fix has an accuracy under 100 m. The position is stored regardless of accuracy, and a coarser later fix never lowers the status. That means a real accurate fix arriving after SetMockLocation still moves the status from Mock to Ok, as it did with simulated before. In the sibling listener, the comment about TemporarilyUnavailable sharing the waiting status should name Connecting. Its comment that still speaks of raising the status to On is worth tidying as well.

A test should pin down the mapping. Turning GPS on gives Connecting, and turning it off gives Disabled. Each Availability value maps to its status. A fix with accuracy under 100 m moves the status to Ok, and a coarser fix updates the position but leaves the status alone. A mock location sets Mock. Both listeners should yield identical statuses for the same sequence.